The game's test classes each carry their own copies of the same small helpers: reading the player's money, looking up a cuisine, reading the toast text, and reading or rewriting an encrypted save file. Each copy is written a little differently, and the toast checks in the jobs 9–16 tests only report that some expected line was not on screen, not what the toast actually said. I want these helpers defined once for every test class. I also want the toast assertions in the jobs 9–16 tests to compare the toast's text directly, so a failure shows the expected and actual message side by side.

Today the jobs 9–16 test class defines a private `Toast` constant holding the path "Game/logTextUI/des" and its own `Money` property, which parses `Data.GetPersionMoney()` into a long. Every toast check is written `See(Toast, Lg(n))`, which asserts that the screen contains that path showing that text. When it fails, the output is roughly "this line wasn't there". It doesn't say whether the toast was missing, showed a different message, or showed the right message with different formatting. Other classes have the same kind of duplication. The jobs 1–8 tests have `M` and a `Toast(int)` that returns a bool. The jobs 17–25 tests have their own `Money`, `Cuisine`, `TextAt`, and `Toast`, plus a pair of shuffle helpers for save files that the jobs 1–8 tests reimplement with a StringBuilder.

The cause is that each class grew its own conveniences. None of them were pulled into `GameTest`. The jobs 17–25 version already has the better shape: `TextAt(path)` finds the first screen line that starts with the path followed by `: "`, strips the quoting, turns the escaped `\n` back into real newlines, and returns null when nothing is shown. `Toast` is then just `TextAt` on the log text path. I'm moving that version, together with `Money`, `Cuisine`, and path-taking `ReadSave`/`WriteSave`, into `GameTest` as protected statics. Then I'm deleting the copies in each class.

I could keep this file's `See(Toast, ...)` calls by renaming the constant. But once `Toast` in the base class is the text rather than a path, the natural assertion is `Assert.Equal(Lg(n), Toast)`. That checks the message exactly and puts expected against actual in the failure. So I'm rewriting every toast check here that way: the cases with 69, 257 (for both assets), 261, 292, 311, and 312. The local `Toast` constant and `Money` property go away. The `Line` helper stays, because other checks in this file still build screen lines with it.

A few edge cases matter. If no toast is on screen, `Toast` is null, and `Assert.Equal` reports null against the expected text, which is clearer than before. Messages containing newlines still compare correctly, because `TextAt` unescapes `\n` the same way `Line` escapes it. If more than one line began with the same path, only the first would be read. The log text path should be unique, so that's acceptable. The comparison is also stricter than the old containment check: a toast that merely includes the expected text as part of a longer string would now fail. That is the point.

Other files need matching edits. The jobs 1–8 tests switch `M` to `Money`, drop their `Cuisine`, `Toast(int)` and save helpers, and pass `SavePath` into the shared `ReadSave`/`WriteSave`. This also frees them from their `System.Text` import. The jobs 17–25 tests lose their duplicates and the shuffle helpers. `RuleTests` drops its private `EnterReady` and reflection flags in favour of the shared `Enter`. `GameTest` needs `System.Linq` for the new helpers.

No new test is needed. The existing scenarios should now pin down the exact toast text for each step: not enough money, bought car, bought beach, the bet checks, the claim step, and the two sign-in rewards. The money figures they already assert should stay unchanged now that they go through the shared `Money`.